Each engine test starts by calling EngineLoop.Reset() itself, and some tests also swap Resources.Root by hand and restore it afterwards. This is easy to forget and spreads setup across many tests. Every test should instead begin from the same fresh engine state, set up in one place, so that tests stay independent and new tests get a clean start without extra effort.

Right now every [Fact] in ObjectModelTests calls EngineLoop.Reset() as its first line, and AiTests, NetworkTests and DevicesTests do the same. OnlineTests also saves Resources.Root and points it at the repository's Resources folder through a CallerFilePath helper, then resets the loop and restores the root in Dispose. A test that leaves out the reset inherits objects, coroutines and callbacks from whatever ran before it. I want a single call that starts a new session and covers both the loop reset and the resource root, so OnlineTests can drop its bookkeeping and the rest of the suite can simply rely on it.

For ObjectModelTests I'll use a constructor that calls Session.New(). xUnit creates a fresh instance of the class for each test, so every fact still gets its own reset, and the per-test calls can go. Files with just one test, or ones that already have a constructor, can call Session.New() directly where they used to reset. Because the teardown reset in the first-scene test goes away, Session.New() has to clear everything the earlier reset cleared. The resource root will probably be set inside it as well. The existing assertions should then pass unchanged in any order.